The header comment at the top of this page's code-behind has a ragged paragraph. The sentence about the three shared flags breaks at awkward points, so one line runs long and the last line holds only a word or two. Re-wrap it so it reads evenly and matches the surrounding lines, without changing its wording.

The comment block above the ZenbeRa.Windows.Pages namespace explains how the page works. The report is fetched on load and on each timer tick. RefreshAsync and ActAsync both pass the JSON to ApplyAsync, and UpdateControls decides what can be clicked. Then come the three shared flags: _busy, _refreshing and _permissionsLoading. The earlier lines fill to a steady width. The flags sentence does not. It packs "_refreshing blocks" onto one line and leaves "back." alone on the last. Nothing in behaviour is wrong; it is purely how the comment reads.

I'll move the breaks so "blocks" starts the next line, "posting" moves down with "back.", and no line runs longer than the ones above it. The words, their order and the flag names stay exactly as they are, since the meaning is already right. Only the comment changes, so there is nothing to test beyond the page still building.